The data-access code for UDF layout design opens every connection through the company connection key, even though every query it runs reads or writes tables in the common database: Template_Master, UDF_META_DATA, UCP_Template_ApplicationLayout_Mapping, Scheme_Codes, Product_Class and Common_Data. The UCP setup, function-definition and general audit trail providers are being moved onto the common database key, and this class should follow so that connection routing is consistent and tied to where the data actually lives. Lookups, layout reads and saves must keep returning and storing the same data. The class's unused imports should also be cleaned up.

Every method in this UDF layout design provider gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CompanyConnection). The SQL itself always points at the common database. Each statement builds fully qualified names from PELRORIO_DBN.Instance().CommonDBName followed by "..Table". So the connection is opened against one database key while the work happens in another. That only holds up as long as the company connection can reach the common database by three-part name.

The sibling providers are moving the same way. The UCP setup and function-definition providers switch from PELRORIO_COMMON to CommonDBName, the audit trail provider switches from NDABS to CommonDBName, and the DCD branch uses DCDDBName. The direction is clear: choose the accessor by the database the tables live in, using the *DBName keys. For this class that key is DBN.CommonDBName at every call site. I keep the qualified table names in the SQL unchanged. Once the connection points at the common database they are redundant, but they are not wrong, and leaving them alone keeps the change limited to connection routing.

An alternative is a single private helper that returns the accessor, so the key is named in one place. That would change the shape of several methods, including those that reuse the shared oConn field. The neighbouring files keep the inline factory call, so I do the same here to keep the change mechanical and easy to review.

Three patterns need care, and each keeps its current behaviour with only the key changed.

- **Null check first.** Several methods create an accessor only when oConn is null. If another method has already set the field, that existing accessor is reused. After the change, every place that sets it uses the common key, so any reused accessor will be a common one as well.
- **Save method.** It assigns oConn, then tests for null, and in the else branch nulls it and gets a fresh one. The logic is convoluted, but I leave its structure alone and only swap the key in all three places.
- **Layout-sequence update.** It declares a local IFINIQDBAccess named oConn that hides the field. Its key changes the same way.

I also drop the using directives for PelroRio.NDLib.Common.Serializer and PelroRio.SVCLib.Core.ServiceHelper. They appear to be unused, but I need to confirm the file still compiles without them, since an extension method or helper could quietly depend on one. Beyond this file, I should search the project for remaining uses of CompanyConnection, PELRORIO_COMMON, NDABS and DCD. I also need to check that the CommonDBName key is actually configured in the connection setup each environment uses. If it is missing, every call here would fail as soon as the factory looks up the key.

Tests should confirm that each method asks the factory for the CommonDBName accessor. Where the factory can be observed, they should show that the layout code list, the scheme and product lookups, and the template and index-coordinate reads return the same rows as before. They should also show that the layout-sequence update and the save still persist correctly. One more case to cover: a method called after another has already set oConn should keep working on that shared accessor.